In BallController, the field b_isBallHit only records whether the ball has already made its single ground bounce. The name reads like it tracks the batsman hitting the ball, which misleads anyone touching the bounce or hit logic. The flag should be named for what it actually tracks.

Right now BallController keeps a private bool, b_isBallHit. In the non-hit branch it is checked together with transform.position.y < groundY. The first time the ball drops below groundY while the flag is false, the code logs the x position, sets the flag, and multiplies ySpeed by bounce. Because bounce is negative, the fall turns into a rise. So the flag means "has already bounced once." It has nothing to do with the separate hit state that gates this whole branch. The name invites exactly that confusion. I'm renaming it to b_hasBounced and leaving the logic alone. That covers the declaration, the condition, the assignment and the explanatory comment.

Because the field is private, other files can't reference it. I still want to search the class for any other uses, for example a reset when a new ball is bowled, so nothing keeps the old name. The names in ButtonHandler, MainMenu and StarController get the same kind of clarity-only rename. A test should confirm the behaviour is unchanged: an unhit ball crossing groundY reverses ySpeed exactly once, and it does not reverse again on later frames below groundY.